When a device syncs offline work, the hospital-department links and scenarios it made offline are lost. Saving the sync token keeps only the token itself, not the staged rows in its extended detail. A deep save of the token should also store those staged rows, so the later mapping step can link them to the stored hospitals and departments.

Right now the client's Save for CEOfflineSyncToken just returns SaveBase(item, deepSave). SaveBase knows nothing about what a project puts in ExtDetail. For project 993, the detail carries staged hospital departments and scenarios that refer to offline (negative) keys. Those rows never reach the temp tables, so the mapping at sync end has nothing to work on. The base service can't reference project types. So I'll check whether ExtDetail implements a small base-level interface that has a Save(TokenID), and call it after the token is saved. I'll use the returned token's TokenID, because the key may only exist after the insert.

I only do this when deepSave is true, retVal isn't null, and the detail actually implements the interface. A plain save, or a detail of another type, behaves as before. I'm also setting UpdateToken on the synced hospitals and departments. A test should deep-save a token with a staged link and scenario, save the entities, end the sync, and then check that the hospital has exactly one department link and the "Offline" scenario.